The static PublishPercentage method takes its progress value in a parameter named `li`, which says nothing about what it holds. Anyone reading or calling the helper has to guess. It should read clearly as a percentage, with no change in behavior.

Right now PublishPercentage(int li) takes an int. Inside a try block, it loads the publishing assembly from strDllPath and strBinLocation and creates an IPublishing instance from IntSettings.Default.PublishingLocation. It then forwards `li` to publishing.PublishPercentage. All failures are swallowed, because progress is best effort. The name `li` is unclear. It probably shares a prefix with LogItem elsewhere in the file, which makes it misleading. I'm renaming it to `percentage` so it matches the interface method it feeds.

This is a pure rename. The type, position and forwarding stay the same, and so does the catch-all. C# callers pass it positionally, so nothing breaks. Any caller using a named argument `li:` would need updating, and I still need to search for that. There's no logic to test beyond confirming the value still reaches IPublishing.PublishPercentage unchanged. Alongside this, I'm tidying some split `catch (Exception ex)` formatting in another file.